The "add calendar" dialog is meant to stay open when OK is clicked with an empty name, so the user can type one. It currently closes anyway, at least under Mono, and the user ends up with no calendar or an unnamed one. Clicking OK with an empty name should keep the dialog open and move focus to the name box. Once a name is entered, OK should close the dialog with an OK result and report that name.

Right now btnOk carries DialogResult.OK in InitializeComponent. btnOk_Click tries to cancel that when CalendarName is empty by setting this.DialogResult back to None and focusing txtName. That only works if the click handler runs before the form acts on the button's DialogResult. Under Mono the dialog probably closes regardless of the handler. The fix I prefer is to take DialogResult off btnOk completely and let btnOk_Click decide. With an empty name it only focuses txtName. Otherwise it sets this.DialogResult = OK, which closes the modal form. That removes any dependence on event order and is clearer than trying to undo a result after it is set. I'll add a short comment saying the dialog stays open when the name is empty. btnCancel does not change.

The test needs a real modal loop, so it calls ShowDialog and drives the form from a WinForms Timer. On the first tick it clicks OK while txtName is empty. On the second tick it records that the form is still Visible, sets txtName to "Family", and clicks OK again. A third tick closes the form as a fallback so a failure cannot hang the test. The assertions check that ShowDialog returns OK, that the form was still open after the empty click, and that CalendarName is "Family". btnOk and txtName are private, so the test reaches them by reflection.